The test project builds Flash-style XML fragments for fake host answers in several places, and each test file keeps its own small helpers for them. One file has private helpers for a property element and a number element. Another has private helpers for a number and an object. The helpers are nearly identical, but they drift in name and shape. If the XML form ever has to change, every copy has to be found and fixed. The fixture-building should live in one shared place that every test file uses, and the tests should keep producing exactly the same XML as they do today.

In this test file, the entity-data tests build their input XML with two private helpers. P(id, value) wraps a value in a property element carrying that id. N(value) wraps Client.Show of a double in a number element. On top of these sit the file's own XY, XYZ and Measures helpers, plus long inline concatenations in EntityDataFactory_ReadsEachEntityType and LineMeasurement_PairsEachPositionWithItsOwnPoint. A sibling test file carries its own private Num with the same body, and an Obj that walks id/value pairs and emits property elements by hand. The Host test helper class already exposes shared builders such as Invoke, and both files already use it.

The need comes from duplication, not from a fault. Two copies of the number builder and four hand-written forms of the property element mean the formats can quietly drift apart. Changing the way numbers are shown, or the way property elements are written, would mean touching several files. I want a single definition next to Invoke in Host.

I'll add public static Num, Prop and Obj to Host. Obj builds its pairs through Prop, so within Host the property element is written in exactly one place. One option would be to make the private helpers public in one test file and call them from the other. But that couples test classes to each other, while Host is already the shared fixture class both of them reference. Another option would keep P and N as thin local aliases. I'd rather drop them, so that no second spelling lingers.

In this file, P becomes Host.Prop and N becomes Host.Num throughout. XY and XYZ become Host.Obj calls with alternating id/value arguments, which produce the same object element with x, y and, for XYZ, z properties in that order. The other object fragments in the line-measurement test (observation, first, second) are still built with an explicit opening and closing object tag around a series of Host.Prop calls. That yields identical XML, so I can leave them. The same holds for the array wrappers, which stay inline. In the sibling file, Num and Obj go away, its calls point at Host, and its Arr helper emits each indexed entry through Host.Prop with the index turned into a string. Point2D there keeps its own object tag with an id attribute, because the plain Obj does not make that form.

The edge cases I need to watch are these. Obj assumes an even number of arguments, as the old version did, so an odd count still fails by indexing past the end. An empty value passed to Prop, as with the std property in the second point, must still produce an empty property element. Numbers keep going through Client.Show, so formatting such as 1.5 or 0.1 does not change. The comment in the line test about a numbered list matters: the line's data sits inside an array whose property id is "1", and that wrapper is still built with Prop.

No new test is needed, since this is a pure refactor of fixture code. The existing assertions are the check. The entity types read back, the shown strings such as "3 (0 0) (1.5 2) 10", the two measurement points of the line, and the focus point and entity data in the sibling file should all pass unchanged. If any of them fails, the shared helper emits different XML from the one it replaced.